The web management view can't tell whether a server setting holds a map list, and it can't say whether a newer Steam build is available for a package, or explain why. Both are wanted, so the browser can show map-list settings correctly and flag pending Steam updates with a short notice.

Today WebServerSetting ends with an optional Choices list. WebServerManagementPackage ends with LatestSteamBuildId and SteamUpdateCheckedAtUtc. Neither carries a map-list marker or a ready-made update verdict, so the client would have to infer "update available" by comparing build ids itself. I add a trailing IsMapList parameter defaulting to false on the setting, so existing positional callers still compile. For the package, I put SteamUpdateAvailable and SteamUpdateNotice in as init-only properties in a record body rather than more positional parameters. That keeps the long constructor call sites as they are and lets the presentation code set them only where it knows the answer.

The defaults need care. The flag is false and the notice is null when no check has run. The other surrounding records are growing too, so the presentation builders that call them, including the placeholder path for retired servers, probably need a look. A test should pin the defaults and show both new fields in the serialized JSON. IsMapList has no JsonIgnore condition, so it is always written.